The game's cameras are untagged, so `Camera.main` returns nothing. In the Genesis scene the player's camera should be the main camera, and the menu scene's camera should be too. Separately, a coherent planet panel should paint deep ocean, shallow ocean and lighter terrain, so that planets look varied rather than flat. Both need tests.

Unity's `Camera.main` looks for an enabled camera tagged "MainCamera". The player controller built in `GameAssets` and the "Main Camera" object in the GameMenu scene both get a `Camera` component but no tag. So `Camera.main` finds nothing, and any code that relies on it probably breaks. The direct fix is to tag both objects "MainCamera" where they are created. I prefer that to caching a camera reference by hand, because it keeps the standard Unity lookup working. To pin this down, a test loads "Genesis", waits until `Player.instance` exists, and checks that `Player.instance.playerCamera.component` is the same object as `Camera.main`.

For the panel, I want a test that creates a `CoherentPanel` with a `MeshRenderer` and runs the host for about 0.04 seconds. It then reads the pixels of the material's main texture and checks three things: one pixel is exactly (0, 0, 0.79607844) for deep ocean, some pixel has red above 0 and at most 0.4 for shallow ocean, and some pixel has red above 0.4 for lighter land. The painting code itself lives in other files and still needs a look, so that the colours and the timing really match these checks.